The identification graph for a face currently picks its layout by the face sample's position in the list. That goes wrong, or fails with an out-of-range error, when sample order and layout order differ or when there are fewer layouts than samples. It should use the layout the sample itself refers to, the same one the other graph-building path uses. If no such layout exists, it should build no graph rather than crash.

Right now, once faceLayoutIndex passes the FaceSamples count check, the code indexes recActConfig.Body.FaceLayouts with that same faceLayoutIndex. The existing comment admits the check only covers FaceSamples, and FaceLayouts is indexed with no bound at all. So the code quietly assumes samples and layouts are parallel lists. If a sample points at some other layout, the graph pairs that sample with the wrong layout. If there are fewer layouts than samples, it throws. CreateGraphs already resolves a sample's layout through the sample's own layout index, so I want this path to do the same thing by calling GetFaceLayoutIndex(busRecActConfig, faceSample). That is better than adding a bounds check on the positional index, which would stop the crash but keep the wrong pairing.

The result needs two guards. It must be at least zero, since a negative value probably means no layout was found. It must also be less than FaceLayouts.Count. When either guard fails, graph is not assigned, and I still need to check that callers handle that case. recActConfig is still used with no null check, and I'm leaving that alone, so I'll reword the comment to say so. Tests should cover a sample that references a layout at a different position, an index past the end of the layout list, and a negative index.